The video creation form has several problems. Its "添加细节图" button opens the generic product-image picker, not the video's own image chooser, so detail pictures do not go where the video form expects them. In the replacement-scope list, unchecking one scope while others stay checked is never sent to the composer, so the selection shown and the saved selection drift apart. The responsive layout and subtitle-width handlers are never unhooked from the shared composer, so discarded forms keep reacting. Detail images should land in the video's references, scope checkboxes should reflect every user change, and the form should stop listening once it is detached.

The form builder wires its behaviour through inline lambdas. The viewport's SizeChanged lambda clamps the width to `PreferredWorkspaceWidth` and picks the compact layout for single video, single outfit, or multiple products at 1540 or more. It then switches between "176,150,*", "2*,1.55*,1.35*" and a single column at 956 or 1120, and places the three panels. In single-column mode the photography panel goes at row 4 for multi video and row 5 otherwise. The subtitle width (280, 260, 265 or 285 by presentation) is kept current by `Watch` on `VideoPresentationIndex`. Nothing in this method detaches either of these, and both close over `vm.Composer`, the viewport and the panels. The existing `page.PropertyChanged -= (_, _) => { }` line does not help either, because it removes a fresh lambda that was never added, so it still needs a look.

I will move this state into one object that holds the composer, the form, viewport, columns, the three panels, the scrolls and the subtitle. Its size handler can then be attached as a method, and its detach handler can undo what it attached. The subtitle watch goes through the same object's `Track`, so that subscription is released along with the rest. I am deliberately not changing the breakpoints, column strings or row numbers. The move should be a pure relocation, so the layout must come out identical at every width and in every mode.

The detail button calls `vm.PickProductImagesAsync()`, which feeds the product image list rather than the video's reference set. The video form already has its own chooser, so "添加细节图" should call it with the form as owner and a detail flag. That puts the picked images beside the catalog-picked sources and keeps the dialog parented to this form. The catalog button stays on `PickCreationCatalogAsync` with `CatalogPickerTarget.VideoSources`.

The replacement-scope boxes are the subtlest part. Today each box reacts to `IsCheckedChanged`, and an `updating` flag hides the programmatic writes done by `Render`. Two cases are broken. First, unchecking a non-Auto scope while another box is still checked reaches no branch at all, so the composer keeps that scope even though the box shows unchecked. Second, checked-changed events fire on programmatic assignments as well as user clicks, which makes the flag easy to get wrong once `Render` is posted through the dispatcher. I will switch to `Click`, which fires only for user input, and give each box a small option object holding its value and a shared state. That shared state owns the boxes, the values, the composer subscription and the refresh routine. The click handler must handle all four cases: checking Auto, checking a scope, unchecking a scope, and unchecking the last box, which falls back to Auto so the selection is never empty.

The state object also keeps the existing lifecycle. It subscribes on attach and unsubscribes on detach, it refreshes once up front because the handler only fires on later changes, and it still reacts to `ReplacementScope`, `Replacement` and `ShowVideoReplacementScope`. Because it holds a stable handler reference, the unsubscribe actually matches the subscribe. Other places in the window appear to be moving to the same pattern of named handlers and explicit detach; the fixed-action slots, for example, unhook on detach. Following that pattern keeps the window consistent.

Tests should cover several behaviours. After the form detaches, resizing the viewport or changing the presentation must no longer touch the panels or the subtitle. The layout must match the old results at widths on both sides of 956, 1120 and 1540. Unchecking one of two checked scopes must remove it from the composer. Unchecking the last scope must fall back to Auto. A refresh triggered by the composer must not write back into the composer. Finally, the detail button must add to the video's detail references, not the product images.